The font rule (sizing a layout item to fit the data) is not applied to items in real layout files, where the `NAME=` line starts in the first column, as in sample.lof. The existing test only passes because its j13.lof fixture indents the `NAME` line with a tab. Rules should apply however the item lines are indented, and the test should use the real layout format so it catches this.

The check in mdPattern that finds an item block is `InStr(1, sChangeData(CharCount), "NAME=" & sPartsName) And InStr(1, sChangeData(CharCount - 1), "ITEMDEF")`. In VB, `And` on two Integers is a bitwise AND, not a logical one. The result only counts as true when the two found positions share a set bit. The previous line is `<ITEMDEF`, so the second InStr returns 2. A tab-indented `NAME=` also sits at position 2, and 2 And 2 is non-zero, so the test fixture works. A `NAME=` in the first column returns 1, and 1 And 2 is 0. The match silently fails, and the property lines up to `MAXLNO` are never rewritten. I compare each InStr with `> 0` and join them with `AndAlso`, which expresses the real intent. Normalising indentation before matching would only hide the same bitwise problem for other positions.

The test in MasterTests has to stop masking this. I write the `NAME=d_kaisha` line of j13.lof in the first column, like sample.lof, and keep the other property lines tab-indented so both styles stay covered. The test should confirm that preview for order 130002, whose company name j13商事 is 7 bytes, still produces a rewritten work LOF with the adjusted size. That is the output that breaks without the logical fix.